The solid-counting helper in the column detailing code names its loop variable `g_`. That sits right next to the parameter `g` and is easy to confuse with it. Give the loop variable a clear name so the recursion reads plainly, and leave the behaviour unchanged.

ContarSolidos walks a GeometryElement `g`. For each item, it either recurses into the symbol geometry of a GeometryInstance or counts a Solid in `a.n`. It counts a Solid only if it has faces and its volume is above LEADER_SEG_MIN_FT, and a try/catch around each item swallows any failure. The loop variable `g_` differs from the parameter `g` by a single underscore. That makes the cast `g_ as GeometryInstance` and the pattern test `g_ is Solid s` easy to misread as acting on the parameter.

I am renaming it to `go`, for GeometryObject, which is short and still clearly not the parameter. The rename touches only the loop header, the `as` cast and the `is` pattern, and I need to check nothing else in the method still uses the old name. The conditions, the threshold comparison, the recursion and the catch stay as they are. No test should change its outcome: counts for nested instances and for faceless or tiny solids must stay the same.